The pending-collections data access class names the key parameter of its ReturnMaster and Search methods after the web collector (ICobradorWeb, idcobradorweb), though the value is the pending charge's idCobroPendiente. This misleads anyone reading or calling these methods. Please name the parameter after the key it actually holds, without changing behaviour.

Right now ReturnMaster takes an Int64 called ICobradorWeb and passes it to Search. Search takes it as idcobradorweb and appends it to a query on tblcobropendiente that filters on idCobroPendiente. The name has nothing to do with the table. It probably came from copying the collector class, and the same leftover name shows up in several sibling data classes. I'll rename both parameters to IdCobroPendiente so the signature matches the column it filters on, and fix the sibling classes the same way, each named after its own key. Leaving the names alone and adding a comment would keep the confusion in IntelliSense and in the signatures.

Only parameter names change. Types, query text and return values stay as they are, so positional callers need no update. A C# caller that passes the argument by name, such as idcobradorweb: something, would stop compiling, so I still need to search the solution for named-argument uses. A test should check that Search with a known id returns the matching row, or null when none exists, the same as before.